A thrown sword keeps hurting enemies after its kill count has run out. Each hit decrements killsRemaining even when it is already zero, so one throw can cut through more fighters than it should. A fast-moving sword with no kills left should stop dealing damage.

Right now, when a thrown sword touches a fighter, the damage path runs if three things hold: the sword moves faster than 2 units/s, it is not this fighter's own, and it is not deflected. It also needs a thrower on the other side. Nothing looks at killsRemaining before decrementing it. So a throw that has spent its kills still strikes, and the counter drops below zero. I'll add killsRemaining > 0 to the inner condition, beside the thrower and side checks, so hits stop exactly when the count reaches zero. I'll also update the comment above it. The velocity and deflection test stays as it is, so such a spent sword probably skips the pickup branch that handles slow swords.

I'm guarding at the hit site rather than clamping the counter elsewhere because the decrement and the mission bookkeeping in the loop that follows both live here. Any code that reads killsRemaining to destroy or stop the sword still needs a look. A test should cover a sword thrown with one kill crossing two enemies: the first one goes down, the second does not, and the counter stays at zero.